When the TCP client disconnects, or the TCP server drops one session or all of them, the connection does not end when the app runs under Mono. The peer never sees the socket close, and the Disconnected event either does not fire or fires without the remote endpoint. The result is that the form stays in a half-connected state and the log cannot say who left. Clicking Disconnect, or stopping the server, should close each connection so the peer sees end-of-stream. It should also report the correct remote endpoint, the same way on Mono as on .NET.

Today Disconnect and ServerDisconnect call BeginDisconnect(False, ...) and rely on DisconnectCallback. That callback calls EndDisconnect, clears _isConnected, and only then reads wrkSck.RemoteEndPoint to raise Disconnected. Under Mono, Socket.Disconnect leaves the connection open and forgets the remote end, so the peer never gets EOF. The endpoint the callback reads after disconnecting is useless there. Reading it after the disconnect is fragile on any runtime.

I'll replace the async disconnect with a synchronous close helper. It reads RemoteEndPoint first, calls Close, clears _isConnected and raises Disconnected with that endpoint. It keeps the same SocketException handling the callback had. I'm not trying to make BeginDisconnect work with reuse off or add a Shutdown first. Closing is what actually ends the connection on both runtimes, and nothing reuses the socket after a disconnect anyway. The single-session path, the idx = 32 loop over all 32 slots, and the client Disconnect all go through the helper. The helper's XML comment will record why Disconnect isn't used.

Closing a socket that still has a BeginReceive pending makes the receive callback throw ObjectDisposedException on EndReceive. Right now that would escape, so the receive callback's Try needs a quiet catch for it. Disconnected is now raised synchronously on the caller's thread, not from a thread-pool callback. Probably the form handles that fine, but it needs a look.

A test should connect the form as a TCP client to a local listener and click Disconnect. It should check that the button returns to Connect with no dialog and that the peer reads empty (EOF). It should also check that the peer closing its side returns the form to Connect. Server mode should be covered the same way.